When an operator types into the number boxes of the corrections dialog (opened with the tilde key or the Correction button) and presses OK, the typed values should reach the scoreboard, and anything past a box's limit should be held at that limit. Cancel must leave the scoreboard untouched. Without this, quick keyboard corrections silently go missing.

A NumericUpDown keeps typed text apart from its Value until the control validates, usually when it loses focus. If the operator types a number and then clicks OK or presses Enter, the dialog probably reads a stale Value, so the correction is lost. Typing past the maximum is the other case: the box should clamp the text to its limit rather than reject it. I still need to check how frmCorrection reads its boxes and copies them into the scoreboard. The fix probably belongs there, committing each box's text before the values are taken on OK, and doing nothing on Cancel.

The test should set Text directly, not Value, because that is the path that breaks. It enters 5 in nudPeriodTimeMinutes and 1000 in nudTeam1Score, then clicks the AcceptButton. PeriodTime should become five minutes and Team1ScoreFormatted should become 199, the held limit. A second pass opens the dialog through btnCorrection, types 3, and clicks the CancelButton; the score must stay at 199. Covering both entry points makes sure each one opens the same dialog, with OK checked through the tilde key and Cancel through the button.